Button rows on the analysis screens (sign, print, PDF, calculate and similar) are built as ordinary groups. The only thing that marks them as button rows is the key "GruppeButtonZeile", so the front end cannot render them as button rows by type. On top of that, several field markers used here (for example "not greyed" and "not mandatory") are being folded into a smaller, clearer marker set. Every button row and every affected field should use the dedicated row type and the consolidated markers, and keep behaving exactly as it does today.

Right now this builder creates the button row in two places, under the main group and under the advertising-consent group. In both places it uses a plain BT_ErfassungsfeldInfo with Typ = BT_Typ.Gruppe and the key "GruppeButtonZeile". The sign and print buttons are added to that group. Elsewhere in the same builder, the two advertising-consent checkboxes get BT_Kennzeichen.NichtGrau whenever Analyse.EinwilligungInformationsanfrage is not true. The e-mail address field gets Unsichtbar plus NichtPflichtfeld when Analyse.MailwerbungErwuenscht is not true. The rule on KontaktEmailAdresse attaches NichtPflichtfeld as the marker to both branches of its condition.

The root issue is that a button row is not its own kind of element. The renderer has to treat it as a generic group, and code that cares about it has to match on the key string. The comment points to SetWertAnalyseAuftrag as one such place. The fix is to give these groups the row type BT_Typ.ButtonZeile. I keep the key "GruppeButtonZeile" unchanged so that string check keeps working. Dropping the key in favour of a type check would be cleaner, but it touches code outside this builder, so I leave that to a separate step. The marker side is a consolidation. NichtGrau means "not greyed out", which is what Enabled expresses, so I switch to that. NichtPflichtfeld becomes UnbewerteterFehler, probably the marker the framework now uses for a validation failure that should not block. I still need to check that this is really equivalent for a hidden e-mail field, so that no required-field error appears for something the user cannot see.

The same pattern runs through other builders. The factory property for the button row and the VorsorgeInfo, Leben and Auslandsreise button rows all switch to BT_Typ.ButtonZeile. So does the debug row "GruppeButtonZeileDebug" and the forwarding row "GruppeButtonZeile2". Retired markers get mapped to remaining ones, for example Hinweis to Information, TabRechts to Rechtsbuendig and KeinSpeichern to SetterNichtAufrufen. I need to sweep the rest of the project for any remaining use of BT_Typ.Gruppe with a button-row key and of the old marker names. A missed one would either fail to compile or silently render as a plain group.

A few things have to stay exactly as they are. The Unsichtbar marker on the e-mail field stays. The method BT_Methode.NichtPflichtfeld in the condition's true branch is a method, not a marker, so it does not change. The else branch for a wanted mail contact is untouched. The conditions themselves (EinwilligungInformationsanfrage != true and MailwerbungErwuenscht != true) keep the same comparison, so null still counts as "not confirmed". AddKennzeichen is additive, so any markers added later through other paths still combine as before.

A test should build the analysis structure and check several things. Every element with a key starting "GruppeButtonZeile" has Typ BT_Typ.ButtonZeile and still contains the sign and print buttons. The consent checkboxes carry Enabled exactly when EinwilligungInformationsanfrage is null or false. With MailwerbungErwuenscht null or false, the e-mail field is invisible and does not produce a blocking required-field error. Both branches of the KontaktEmailAdresse condition carry the new marker. A check that SetWertAnalyseAuftrag still recognises the sign button through the key would guard against the row-type change breaking it.